After a transfer slip is reported (보고전송) and the report succeeds, the open transfer list still shows the slip's old 전표상태. The list should show the stored result status without being reopened, so users are not misled about whether the report went through.

The test AReportSentIsAcceptedAndOfferedToTheBuyer checks that the stored row gets 전표상태 = Success, that the report file exists, and that the buyer receives the offer. It never looks at the list form. When I look at the list code, it subscribes only to InsertEntityEvent on the frmTransfer it opens. Reporting saves the new slip a second time, as an update carrying the result status. That update probably raises UpdateEntityEvent, and nothing in the list listens for it, so _gvcMasterList keeps the status from the insert.

The fix is to have the list handle UpdateEntityEvent alongside the insert handler, through a pfrmTransfer_UpdateEntityEvent handler. I prefer that to re-querying the list after the slip closes, because the event already carries the saved entity. In the test I keep a reference to the list that opens the slip. I then assert that row 0 of _gvcMasterList has 전표상태 equal to NimsStatus.Success. That row should be the only slip created in this test. The handler still needs a look to confirm it updates the existing row and does not append a second one.